The database host that backs Pascal scripts keeps its per-operation state in fields with unclear names such as `tec`, `ted`, `tee`, `tef`, `teg`, `teh` and `tek`. This state covers the connection, the transaction, the database info, the call context, the write permission, the cancellation token and the read transform. Every partial file of the host uses these fields, so each reader has to work out from usage what each one holds. That makes the ExtDB, KSeF gateway, PrestaShop and audit logic hard to review and easy to misread. I want the fields renamed to descriptive names across the whole class, with no change in behaviour.

Right now `PascalDatabaseHost` reaches its shared state through short, opaque field names. In the external-database code, `teh` is the token passed to every `OpenAsync` call and to the DBF provider. `ted` is the transaction given to `PrestaWriteOperation.For` and `KsefGatewayOperation.For`, and `teg` gates whether a write provider or gateway is set up at all. `tee` supplies the host, port and database compared against the KSeF profile and the DBF owner entries. `tef` answers `ActiveHostCallSite`, `LoginIdentity`, `TableName` and `Mode`. Nothing in the code is wrong, but a condition like `PrestaWriteOperation.For(ted) is not null && teg` only reads sensibly once you already know what `ted` and `teg` hold.

From the usages, the names become `connection` for `tec` (it is tested against `MySqlConnection`), `transaction` for `ted`, `info` for `tee`, and `context` for `tef`. `teg` becomes `allowWrite` and `teh` becomes `cancellationToken`. `tek` becomes `readTransform`; a comment in the query path still calls it "the optional tek transform", and I will update that wording too so it matches. I am choosing a straight rename over adding descriptive wrapper properties next to the old fields. Wrappers would leave two names for the same state, and new code would keep using whichever one it found first.

The class is partial, so the rename has to cover every part together: the file with the ExtDB open logic and the Presta/press call-site checks, the query path with the metadata probe and cart scoping, the row-deletion and audit path, the print-template lookup, and the files where the fields are declared and assigned. Any part I miss will not compile, which keeps the rename honest. The static helpers this class calls also receive the renamed values, for example `SourceSchemaSql.IsHistoricalTimestampCall`, `TryHistoricalColumnRepair`, `HistoricalVarcharTarget` and `LegacyRecordAudit.CaptureAsync`/`RecordAsync`. Their own parameter names do not depend on the field names, so only the arguments change.

The main risk is shadowing. The new names are common words, and a method with a local or parameter named `connection`, `transaction`, `context`, `info` or `cancellationToken` would silently bind to that local instead of the field. That matters most for `cancellationToken`: where a method already takes a token parameter of that name, calls like `OpenAsync(..., cancellationToken: cancellationToken)` would pass the parameter rather than the host-wide token. I need to check each method that uses one of the renamed fields for such a name and decide case by case whether the local or the field was meant. The same goes for lambdas inside `DatabaseOperation` and the `WithTransportBoundaryAsync` callbacks, where a capture could change meaning.

While I am in these files, I will also look for imports that no longer have users once the edits are done, such as the `Orders` namespace in the query file. I will drop those only after confirming nothing in that part still needs them.

There is no new behaviour to test, so the job is to confirm nothing moved. The build succeeding catches any missed reference. Existing tests should still pass unchanged: the ExtDB open paths for SQLite, Firebird, SQL Server and MySQL, the `ksef_gateway_main_database` and `ksef_gateway_profile_ambiguous` refusals, the Presta write-target selection, the DBF directory owner match, and DeleteRow auditing. If any of those lacks a test that would catch the wrong token or transaction being passed through, it is worth adding one, because that is exactly the mistake a shadowed name would introduce.